The task list's date grouping in controlTasks still switches on the old task filter names (Tasks, ActiveTasks) and uses agenda-style intervals. With the filters now named All and Upcoming, the date groups should match the filter: future-oriented for All, universal date intervals for Upcoming and the rest.

Right now the GroupIntervals switch on parentControl.ActiveFilterType keys on FilterType.Tasks and FilterType.ActiveTasks. Tasks gets DateTimeGroupUtils.GetGroupIntervalsForAgenda(true), ActiveTasks gets DataGridGroup.GetGroupIntervalsForUniversalDate(), and every other filter falls through to GetGroupIntervalsForAgendaWithPast(). The filter enum has moved to names like Upcoming and OnHold, as the menu code elsewhere now uses, so this switch has to follow. I also want task grouping to rely on DataGridGroup's universal-date intervals and not on the agenda helpers.

I plan to map All to GetGroupIntervalsForFutureUniversalDate and Upcoming to GetGroupIntervalsForUniversalDate. The default arm also uses GetGroupIntervalsForUniversalDate, because the other filters, such as Completed or OnHold, hold tasks whose dates may lie behind or ahead. I could simply drop the Upcoming arm, since it matches the default, but keeping it makes the mapping explicit. A test should check that each FilterType value returns the expected interval set and that GroupTextType stays Intervals.